The SWMM export writes weirs that SWMM cannot run. Only subtype 1 (side-flow) and subtype 2 (transverse) get a weir type; any other subtype gets neither. The cross-section comes from the profile type, so a weir can come out as CUSTOM, CIRCULAR or RECT_CLOSED, which SWMM rejects for side-flow and transverse weirs. The export also leaks the water network into the sewer model: inflows on water junctions are written, and so are pump curves used only by water pumps. The exported file should load in SWMM and hold only sewer objects.

Today the weir type in [WEIRS] depends only on SubType. A value of 1 gives SIDEFLOW and 2 gives TRANSVERSE, and any other value sets no type at all. The MIKE URBAN exports treat every non-side-flow weir as transverse, so a weir with subtype 0, or with no subtype, should become TRANSVERSE. I am folding the second branch into a plain Else, so every subtype other than 1 becomes transverse.

The [XSECTIONS] part for k_preliv is the larger problem. It reads c_profil_typ with weir-specific codes. Code 3 writes a CUSTOM shape under c_profil_nazev, code 1 writes CIRCULAR, and anything else writes RECT_CLOSED with sirka as geom2. Every weir we write is side-flow or transverse, and SWMM accepts only an open rectangle for those two. So the profile type does not matter for weirs, and the branching can go. I could try to map each profile code to a shape SWMM accepts, but none of the codes changes what SWMM will take, so that would add code for nothing. Every weir becomes RECT_OPEN, with vyska as the opening height in geom1 and sirka as the crest length in geom2. The old RECT_CLOSED branch set geom2 to 0 when sirka was empty. The new code does not, so I need to check how prf_geom2 starts for each feature, so that a weir without a width never picks up a stale value. The comment about an empty c_profil_typ falling back to RECT_CLOSED for weirs is now wrong, so I trim it to cover conduits and orifices only.

Inflows are written in two places, and both check only ift.Enabled. An inflow on a water junction carries the junction's FeatureID, and that ID names no node in this model, so SWMM fails on it. I am adding a small predicate for both loops. It accepts an inflow whose ToConnection is missing or invalid, because such an inflow is written under its own id, as the code already does. It also accepts one whose connection's FeatureTable is k_uzel or r_junction, and it rejects everything else. I chose an allow-list over a deny-list of water tables, so that any other non-sewer node is kept out as well.

The curves section turns some curves into RATING, and a pump curve named by a water pump (v_cerpadlo.c_qh_nazev) ends up there too. After the type is known, I skip a RATING curve whenever v_cerpadlo exists and has a feature whose c_qh_nazev matches the curve name. The name goes into a filter string, so single quotes have to be doubled. One limit: this checks only water pumps. A curve shared by a water pump and a sewer pump would also be dropped, so I should check whether that case can occur.

The test scaffold's AddFeature, SetValues and Connect helpers need to move from Private to Friend so that the SWMM tests can build features. One test adds two weirs with the same vyska=0.5 and sirka=2, one with subtype 1 and one with subtype 0. It should pin down SIDEFLOW and TRANSVERSE in [WEIRS], and RECT_OPEN 0.500 2.000 for both in [XSECTIONS].

A second test adds a water pump that uses a curve PC1 and an inflow on the water junction J2. It should confirm that neither appears in the SWMM file. Sewer inflows on k_uzel nodes should still be written, which keeps the filter from over-reaching.